The world map test only checks one starting field, BoarField, and never checks where the current-location flag ends up. If the map marks or names the wrong area, or leaves the flag at a default spot such as CenterValley, nothing catches it. I want the test to cover more than one current field, including DampWood shown as "Damp Wood". For each one it should confirm the icon, the displayed name, the area list and that the flag sits on the player's current area.

The current test builds the BoarField field, adds WitchHouse to the visited list, and opens the world map through the fieldMenu_worldMap button. It then asserts that the BoarField icon uses "mapIcon" and unvisited CenterValley uses "mapIcon_red". It also checks that the name panel reads "Boar Field", that the area list reads "Boar Field" then "Witch's House", and finally that scaling works. Every expectation is fixed to BoarField, so a map that always highlighted BoarField would still pass. The flag is never checked, even though the test name promises it.

I will turn the fact into a theory with two inline cases, each giving a map name and the text shown for it. BoarField with "Boar Field" and DampWood with "Damp Wood" are enough to show the display name comes from the current field and is not hardcoded. I will build the icon path from the map name, as "<map>/button_<map>" under mainImage, and use the shown text for both the name panel and the first area-list entry. "Witch's House" stays second because WitchHouse is still added after the starting field. I am not making the CenterValley red-icon check depend on the case, since CenterValley is unvisited in both.

For the flag, I will assert that the position of mainImage's "flag" child equals the position of the current map's node. I will also assert that it differs from CenterValley's position, which catches a flag left at a default or first node. The scale part of the test stays as it is. If DampWood is missing from the field data or the map layout, the new case will fail, and I will need to check that.